Resuming from the pause page takes one second off the level timer straight away. So does watching the reward video after running out of ammo, which should restore the full time. A player should get back exactly the time they had, or the full assigned time.

Today the level tests record that after GameManager.Resume the timer reads one less than before the pause. After TargetPopUp.Watch it reads timeToAssign minus one, even though the ammo refill to "10" and timeScale of 1 are right. The tests were written around this off-by-one. The cause is probably that the countdown restarts by ticking at once, rather than waiting a full second before its first decrement. I still need to confirm this in the game manager. The fix belongs there, in how the countdown is restarted. Adding a compensating second to the time would hide the problem and break wherever the countdown is started fresh.

Both restart paths, resume and the video reward, have to share that behaviour. The tests should pin down that gm.time equals the paused value t right after Resume, and equals timeToAssign right after Watch. They should still check the page and timeScale state around each.